The quad batch is unreliable in two ways. Its index data is stored as 16-bit values. Once a quad's vertex numbers pass what a signed 16-bit value can hold, the indices wrap around. Quads near the end of the batch then point at the wrong vertices, or at vertices that do not exist. Calling Delete also releases the effect and the index buffer but leaves the GPU vertex buffer alive, so it leaks on every delete. The batch should index every quad it allows correctly, and Delete should free all the GPU resources the quad created.

The batch builds one static index buffer sized MAX_QUADS * 6 and fills it once. Quad i gets i*4, i*4+1, i*4+2 and i*4, i*4+2, i*4+3. Each value is cast to Int16 and uploaded with IndexElementSize.SixteenBits. The vertex buffer holds MAX_QUADS * 4 vertices, so the highest index is MAX_QUADS * 4 - 1. If that is above the short range, which is probably the case given the trouble, the cast wraps silently. Later quads then sample negative or wrapped vertex numbers and draw garbage. Delete disposes basicEffect and indexBuffer, then clears and nulls quadVerticies, but never touches vertexBuffer. That DynamicVertexBuffer is created by this quad alone, just like the index buffer, so it leaks.

I could lower MAX_QUADS so everything fits in 16 bits, or split drawing into chunks that each rebase their indices. But the quad count is clearly meant to stay as it is. Chunking would also add draw-call bookkeeping for no gain. So I switch the array to int, drop the casts, and upload with ThirtyTwoBits. One thing needs a look: 32-bit index buffers require the HiDef graphics profile, and I need to confirm the game does not run under Reach. In Delete, I dispose vertexBuffer next to the index buffer. The shader and texture stay undisposed because the content library shares them. I also update the doc comment to say the vertex buffer is now released.

A test should check that the indices for the last quad equal its i*4 offsets exactly, with no wrap. It should also check that every index stays below the vertex buffer's vertex count. For Delete, it should assert that the vertex buffer reports disposed along with the index buffer and effect. It should also assert that using the instance afterwards still throws, because quadVerticies is null.